The event alert popup that lists incoming events is full of bare numbers. Each row's height is written as a literal 80 in several places: the initial layout size, the height recalculation when rows are added or removed, and the overall form height. The choice of icon for each event type hangs on raw event codes such as 3, 1, 2, 15, 6, 7, 8 and 10. This is hard to read, and if the row height or an event code changes, some spots will be missed. Use shared, named values instead, with no visible change to the popup's icons or sizing.

Right now the popup sets fwLayout to the client width and a height of 80. Whenever rows are added or removed, it recomputes fwLayout.Height as Controls.Count times 80, or MaximumDisplay times 80 once the count goes past MaximumDisplay. The form height is m_nExtraHeight plus that. The icon switch on eventdataex.eventdata.eventtype maps the codes as follows: 3 gets the alarm input image, 1 the camera mask image, 2 and 15 the video loss image, 6, 7 and 8 the disk error image, and 10 the disconnect image. Any other type gets no icon. Related forms already switch on Constants.EVENTTYPE_DISKERR, so the named event codes exist, and this file is just behind.

I want the row height to live in Constants as a single value that all five height calculations use, so the sizing cannot drift apart. Whether a suitable constant already exists there or has to be added still needs a look. For the event codes, I'll use the existing Constants.EVENTTYPE_* names where there is one (ALARMIN, VIDEOLOCK, VIDEOLOSS, DISKERR). For the rest (IPC offline, disk full, no disk, disconnected), I'll cast the ENUM_EVENTTYPE members to int. I'm not redefining the switch over the enum type itself, because eventtype is an int coming from the SDK structure. Converting it would touch more code than this cleanup calls for.

Case labels have to be compile-time constants, so the Constants.EVENTTYPE_* fields must be const, not static readonly. Casting an enum member to int is fine. The main risk is a wrong mapping, so I need to confirm each named value equals the old literal. In particular, EVENTTYPE_VIDEOLOCK must be 1, since the comment calls that case "Camera masked". EVENTTYPE_IPCOFFLINE must be 15, and DISKFULL and NODISK must be 7 and 8. A duplicate value would fail to compile, but a silently shifted one would not. The same cleanup reaches other forms: message box types, fullscreen modes, site select ids and group item types. Those should be done together so the project is consistent.

A test should check that every event code that had an icon before still resolves to the same image key, and that unlisted types still get none. It should also check that, for counts at, below and above MaximumDisplay, the layout height and the returned form height match what the literal 80 produced.